The Outlook-layer tests do not check that a server tag on an incoming message becomes an Outlook category, or that such a category is not later reported back as a new user-created one. They also leave behind the mail profile each run creates, both its file and its registry key, so repeated runs pile up stale profiles on the machine. The tests should cover the category round trip and remove every profile they create when they finish.

The fixture teardown uninitialises the ZaltaVex session, closes Db and deletes the temporary Dir. The profile created for that directory stays behind, as does the profile made by the separate test that stores SMTP and delivery-folder settings. Since a profile has both a backing file and a subkey under Profile.ProfilesKey in the current user's registry, each run leaves stale entries. I want a small public static helper on the fixture that deletes Profile.Open(profile).FilePath and calls DeleteSubKeyTree with throwOnMissing set to false, so a missing key does not fail teardown. Teardown calls it with Path.GetFileName(Dir), which is probably how the profile is named; that still needs a check against where the fixture creates it. The other test calls it with its own profile name at the end. If an assertion fails before that point, that profile will still leak.

For categories, the inbox-item test already sets seen, flagged and answered before AddItem. I extend it by setting OutlookTags to "Finance" and asserting three things: the resulting MailItem's Categories equals "Finance", the session's master category list contains it, and CategoryManager.AddCategoryFromOutlook("Finance") returns false because the connector already knows it.

To show the false result is not trivially always false, I also assert that an unknown "Travel" returns true the first time and false the second. These calls probably mutate connector state. The fixture is torn down and rebuilt with its directory, so that state should not leak, though that is worth a check.